Removing a track from the Deezer library on the touch panel does not reliably take it out of the player's library. The remove request names the client connection's id as the account instead of the player the module logged in with, so the server may act on the wrong account. The Tidal library removal has the same sequence. Rows should vanish from the player's own library. Separately, paging up on an empty playlist should request nothing.

In the module, state 31 builds the removeDeezerTracksFromLibrary request with MakeString and passes CLIENT_ID__DOLLAR__ for both the cid and the uid slots. The cid is right, but the uid should name the library's account, which is the player. The registration sends the player id as <id>P1</id> in regForEvents, so PLAYER_ID__DOLLAR__ is the value to use. The Tidal branch is described as the same sequence as state 31 and has the same duplicated argument, so I fix both. I only swap the argument. The comment about ITEMS[I] still holding the row's data before the clear calls stays true, because the track id is still read from ITEMS[I].STRACKID.

The test logs in and opens SELECT_LIST[4]. It checks that the header reads "Deezer - Library" and that the row is Gleam, then presses ADD_DELETE_LIST[1]. It waits until the fake server's Deezer "library" list no longer holds dtr001, and then expects the rows to be empty. To pin the account, I capture the traffic by pointing Server.Log at a TextWriter.Synchronized StringWriter, which needs System.IO. I then assert that the uid element carries P1. While I am in this file, I also want the empty-playlist test to cover paging. An empty first page leaves the list at its start, so holding PAGE_UP for a moment must not send getPlaylistTracks. I use the same log capture to assert that no such request goes out.